When a page turns off the RadWindow confirm and uses the browser's own confirm on a button, the confirmation does not work for visitors whose browsers run JavaScript. The button calls clientConfirm, but the script the page registers under that name is not a working function. Its body also reads a variable that does not exist instead of the message passed in. The prompt should show the given text and pass the user's choice back to the button, including on pages under the site's ScriptManager.

When the browser reports an EcmaScriptVersion with a major version of 1 or higher, the page builds a script string and registers it under the key "clientConfirm". With HasScriptManager it registers through ScriptManager.RegisterClientScriptBlock, and otherwise probably through the ClientScriptManager in cs. The string begins with "clientConfirm(ajaxManId,msg, ...)" and has no function keyword. That is not a declaration, and a call followed directly by a block on the same line does not parse, so no function gets defined. Inside the block it calls confirm(txt), but the parameter is named msg, so txt is undefined. The buttons set up by setClientConfirmAttributes call clientConfirm and fail either way.

I'll fix it inside the string itself: add the function keyword and use msg. I considered renaming the parameter to txt instead, but msg matches the parameter list the button's call relies on, so changing the body is the smaller and clearer edit. The register calls and their key stay the same. I still need to check that nothing else declares clientConfirm under plain confirm, such as a RadWindow variant registered under the same key.

The test should cover the ScriptManager path, since that is the site's normal setup. It builds an ADNPage with useRadConfirm set to false and a browser whose capabilities give ecmascriptversion 3.0. It wires the page's context, request and application by reflection, puts a ScriptManager in an HtmlForm, and runs init. It then calls setClientConfirmAttributes on a Button, runs load, and writes the client script blocks. The assertion checks that the output contains the full declaration text up to "var agree=confirm(msg);". It returns the exception text on failure, which makes breakage easy to read.